The pitch type filter no longer builds: it still refers to the four-seam fastball by a pitch type name that has been renamed along with other pitch types. Beyond fixing that reference, rebuilding the facet groups should leave them in a predictable order. Groups must be ordered by their sort index, and groups with the same index must keep their existing relative order, so the list does not reshuffle between rebuilds.

Today `CreateFacets` builds the list of pitch types that never get their own group. For baseball it names `PitchType.FourSeamFastball` along with Cutter, Curveball, Slider, Changeup and Riseball, and otherwise only the four-seam. The pitch type members are being renamed across the model: elsewhere the code now uses names like `Changeup`, `Knuckleball` and `Unknown`. The four-seam member in this list becomes `FastballFourSeam`, so I update both branches of the conditional to that name. I'll still check every other use of the old name in the project.

After new groups are appended at the end, the method calls `_facetGroups.Sort` with a comparison on `GetSortIndex()`. `List.Sort` is not stable, so two groups with the same sort index can swap places on any rebuild, and the visible order can flicker even when nothing changed. I switch to `OrderBy` on the same key, which is stable. I materialise the result with `ToArray` before calling `Clear`, because the query reads from `_facetGroups` itself and would see an empty list if it ran after the clear. I then `AddRange` the sorted groups back. The calls to `base.CreateFacets` and the `VisibleFacetGroups` reset stay as they are, in the same order.

A test should check two things. Groups come out in ascending sort index, and groups with equal indices keep their prior relative order across repeated `CreateFacets` calls. It should also check that the four-seam never gets its own group, for both baseball and non-baseball items, including when `items` is null.